Alarm lists show records matching warning rules without regard to who is signed in. Private logs and work reports meant for one employee are listed for everyone. Each user's alarms should cover only the records that concern them, so the rule queries need to know who the logged-in employee is.

Today ShowAlarms builds an input dictionary holding only Limit and Now, then calls OnViewAsDataTable with the model's full name and the view name. The rule SQL therefore cannot filter by person. A private log charged to admin and a work report addressed to t-pu2 are listed the same way for every user. The fix is to add a UserCode input set to Majordomo.CurSession.User.Code, so the view SQL can bind @UserCode. I keep the filtering inside the rule SQL, since that is where the rule already lives. I also update the doc comment to say that @UserCode is the logged-in employee.

The view SQL for logs and work reports probably still needs to be changed to use @UserCode. Views that ignore the extra parameter should still work, but that needs checking. A test should sign in as admin and then as a second user. It should check that admin sees the private log and not the report, and that the second user sees the report but not the log.